The impedance and admittance property getters in the LIBSDLL line-parameter code each copy the result of Convert2Single into a local float and then return that local on the next line. The three-phase, two-phase and single-phase property groups all follow this pattern. The extra variable does nothing. It doubles the body of every getter and hides the single call that matters. Each getter should return the converted value directly, behaving exactly as it does now. The cleanup should also leave intact the Y getters' extra `true` argument and the comment that warns about it.

Every R, X and Y getter in this file has the same two-statement body. It calls Convert2Single on a backing field, such as _raa, _xbc or _yca, stores the float in a local named ret, and returns ret. The R and X getters pass only the field. The Y getters pass the field plus true. The pattern appears in the three-phase block (aa, bb, cc, ab, bc, ca), then in a reduced two-phase block (aa, bb, ab), and finally in a single-phase block that only has aa. The local is never read anywhere except in the return, so it adds a line and a name without carrying any meaning.

Nothing is broken, so the motivation is readability and consistency. The same cleanup is happening elsewhere in the codebase. One getter returns burdenField directly instead of going through a local called single. A tag-name helper returns its Substring expression directly instead of going through str. Doing the same here keeps the style uniform.

I want to keep the change purely mechanical. Each getter collapses to a single return of Convert2Single with exactly the same arguments. I considered going further: expression-bodied members, or one helper that the whole family of properties would share. Either one would touch the setters and the property shapes as well, which makes the review harder and risks mixing up which properties pass true. The setters stay as they are.

The one real hazard is the second argument. The comment above the _yaa getter says the Y getters and setters pass true to Convert2Single and Convert2Double, and the R and X properties do not, and that this must be kept when admittance rows are added. That comment stays in place. As I rewrite each Y getter in all three blocks, I have to carry the true over, and I must not add it to any R or X getter. A copy-paste slip in either direction would quietly change the values and still compile. The field each getter reads also has to stay paired with its property, because the two-phase and single-phase blocks reuse the same field names as the three-phase one.

The return type is float, and the local was also float, so no implicit conversion is gained or lost. Convert2Single is called once per get both before and after, so any side effects it might have happen the same number of times. Nothing else in the file needs to change. Callers see identical property signatures.

A test should pin the observable behaviour rather than the form. For a given set of backing values, each R and X property should return what Convert2Single returns without the true flag. Each Y property should return the result with the flag. This should be checked across the three-phase, two-phase and single-phase groups, so that a dropped or misplaced true shows up as a value mismatch. If existing tests already round-trip these properties through their setters, running them unchanged is probably enough. Otherwise I would add one case per group using values where the flagged and unflagged conversions differ.